The form code that handles images, device diagnostics, snapshot saving and the toolbar setup has become hard to read. Local names are misleading or misspelled: an array of images is called lastIndex, the last image is currItem, and the diagnostic list is deviceDescriuption. Some temporaries serve no purpose. The slave-address combo box hard-codes the 1 to 247 range and the "address minus one" index mapping, and that logic is repeated elsewhere. I want clear names and a single shared definition of the slave-address range, with behaviour unchanged, so later fixes are easier to get right.

Right now the image move-down handler loads every image from Storage.GetImages() into an array named lastIndex. It takes the last element as currItem and finds the selected image by Id. It refuses the move when the selected image is the last one. The names suggest an index and a current item, but the array holds every image and the variable holds the last one. A reader of the guard `currImageId != currItem?.Id` has to work out that it means "not the last image". I am renaming these to images and lastImage. The logic stays the same, and the guard then reads the way the comment above it describes.

The other renames follow the same idea. The result of tranceiver.Close() is a Tuple whose Item1 is success and Item2 is a message. Calling it tuple says nothing about that, so closeResult is better. deviceDescriuption is a misspelling that is used on every Add call and again in the FormDiagnostic constructor. All of those uses have to change together or the code will not compile. The Russian label strings and the helper name ToThousandSepatedString stay as they are. Renaming the helper would reach beyond this file, and the labels are shown to users.

Two temporaries are pure noise. dialogUse holds the result of SaveFileDialog.ShowDialog() only to compare it with DialogResult.OK, and newStoage (also misspelled) is assigned only to be passed into `UpdateUserInterface(Storage = ...)`. I am inlining both. The evaluation order is the same: the dialog is still shown once, and Storage is still assigned from `e.Result as Storage` before UpdateUserInterface runs. If e.Result is not a Storage, Storage still becomes null, just as it does today. The cleanup does not guard against that.

The slave-address setup is the real reason for the change. The combo box gets `Enumerable.Range(1, 247)`, and its index is set to SlaveAddress - 1. The same "minus one" mapping is duplicated in the settings-loading code, and a comment there says the items are assumed to start at address 1. I am moving the bounds to ModBus.MinSlaveAddress and ModBus.MaxSlaveAddress. The list is then built from Min with a count of Max - Min + 1, and the index is SlaveAddress - Min. This way the range and the mapping have one source, and the two call sites cannot drift apart. An address above the range still makes setting SelectedIndex throw, as the comment warns. I am leaving that behaviour alone. The constants must be 1 and 247 to keep today's list, and that is worth checking when they are defined.

I am also dropping the (object) cast in the ActivationTypesTitles projection. Items.AddRange takes an object array. If Value is a string, which is probably the case, a string array converts through array covariance and the items are the same. If Value turned out to be a value type, it would not compile, so the compiler will catch that.

Other files get the same treatment: enterServcieResult becomes enterServiceResult, overralPercent becomes overallPercent, and some redundant progress variables are removed. One real correction rides along, where the action-count cap used DeviceSettings.ScenarioTitleLen instead of DeviceSettings.DeviceActionCount. For this file, a test should pin down these things. The slave-address combo box lists the same addresses in the same order, and selecting from SlaveAddress lands on the matching item at both ends of the range. The last image still cannot move down, and a middle image still swaps numbers with its neighbour. A failed Close() still reports its message.